Running forget through the runner breaks in two cases. First, when restic fails, it prints nothing on stdout. We then try to parse an empty string as JSON and get a JSON parse exception. Restic's real exit code and error message are lost. Second, when a policy group keeps or removes nothing, restic prints null for that list instead of an empty array. Enumerating it throws. Forget should surface restic's own failure, and should treat a null keep or remove list as empty.

Today the forget path reads all of restic's output into a StringBuilder and hands `sb.ToString()` straight to `JsonDocument.Parse`. If restic fails, nothing has been written, and the parse throws on an empty document. The caller never learns the exit code or stderr. The fix is to check `sb.Length == 0` before parsing and then await `r.WaitAsync(true, cancellationToken)`. I expect that to raise restic's error from its exit code. The `ThrowIfFatalError` tests suggest the mapping exists, though I should confirm the `true` argument really means "throw on failure". If restic somehow exits 0 with no output, the parse still fails as before, which seems acceptable. A more specific fix would be catching `JsonException`, but that hides the real cause and guesses at it. Checking for empty output first lets restic's exit status speak.

The second bug is in the per-group loop. `TryGetProperty("remove", …)` succeeds when the property is present but null, and `EnumerateArray` then throws on a non-array. Restic prints `"remove":null` for groups where nothing is removed, and the context test fixture uses exactly that shape. So both the keep and remove lookups also need `ValueKind == JsonValueKind.Array`, falling back to an empty array otherwise. The comment should say null counts as empty.

Tests should pin a group with `"remove":null` and a populated keep: it should yield an entry with zero removed snapshots and the kept ones. A test for empty output should probably assert that restic's exception surfaces rather than a `JsonException`.